The app writes every first-chance exception to a log in its app data folder, so exceptions the code catches and handles on purpose fill the log with noise. Instead, the exception log should record faults from tasks nobody awaited, which would otherwise disappear silently.

Today the test throws and catches an InvalidOperationException inline and expects its message in first_chance.log under the app data logs folder. That works only because the app hooks first-chance exceptions, which fire even for exceptions that are handled. That is the noise. The app startup probably needs to drop that hook and subscribe to TaskScheduler.UnobservedTaskException, writing to a separate log file. That code lives outside this test and still needs a look. I'm keeping the same marker text and renaming the test to match what it now checks.

For an unobserved exception to surface, the faulted task has to become unreachable and be finalized. I put the Task.Run in a separate FaultAndForget method that waits on a ContinueWith. That way the task finishes without its exception being read, and no local in the test method keeps it alive. Then GC.Collect and GC.WaitForPendingFinalizers force the event to fire before the test reads the file. The handler must write synchronously, or the assertion races the write.